The single-instance startup check is hard to follow because its flags are misnamed. The flag that records whether the mode mutex was newly created is named as if it concerned jack mode only, even though it applies to every mode. Rename the flags so each states what it records, with startup and shutdown behaviour unchanged.

Today the startup code builds a mutex name for the chosen mode (jack, then test, then default GUI) and creates m_Mutex with an out flag named bJackMutex. That flag is true whenever this process is the first instance of whatever mode applies, not just jack mode. When a jack index is given and closeFlag is false, a second mutex, m_JackMutex, is created under the name with the index appended, and its out flag is bSetJackIndex. The shutdown condition then reads "iJackIndex == -1 && !bJackMutex", which looks like a jack-only test applied to the non-jack case. That is exactly the kind of name that invites a wrong fix later.

I am renaming bJackMutex to bMutexCreated and bSetJackIndex to bJackMutexCreated, so each name says "this mutex was newly created." I am not restructuring the condition, because the intent is only to clarify. The conditions, the mutex names and the Shutdown and m_AppIsAlreadyRunning path stay exactly as they are. Both flags are locals, so nothing else needs updating. Multi-instance behaviour for default, test and per-jack-index launches should stay unchanged.